The attribute-info export tests only use sample rows where every property has a value. That leaves untested how the export treats a drawing object whose property set has an empty value, such as a blank route name (路線名). I want the tests to show that such an object still gets its own row, with an empty cell, in both the deduplicated and the non-deduplicated export. I also want them to show that deduplication still merges truly identical rows and never merges an empty-valued row with a filled one. Real drawings often have unfilled attributes, so this behaviour needs to be pinned down.

The fixture `Drawing()` copies the sample drawing and writes two property set definitions: the key list and the attribute info. It then fills values for three entities, 2A0, 2A1 and 2A3. Today 2A0 and 2A1 both carry 国道1号/50/4 and 2A3 carries 県道2号/4.5/1. So the deduplication test only proves that two fully populated identical rows collapse to one. Nothing puts an empty string into a property, so I can't tell from these tests whether a blank value is written as an empty cell, dropped, shifts later columns, or makes the row compare equal to a filled one.

I'll change the fixture data rather than add a separate drawing. 2A0 gets an empty route name, and 2A3 gets the same values as 2A1. That still leaves exactly one duplicate pair, but the row that differs now differs only by the blank. The fixture's doc comment gets a note saying one entity's route name is empty and two entities share a row, because otherwise that intent is easy to miss. Reusing the existing three entities keeps the locked-layer 構造物 entity in play and leaves the key sheet unchanged: it still lists K1, K2 and K3.

For the deduplicated export, the second sheet should hold the header, then "", 50, 4, then 国道1号, 50, 4. That pins three things: the blank row is kept, the blank stays in its own column, and the 2A1/2A3 pair collapses to one row. For the export without deduplication, which has columns in the order 延長, 路線名, 車線数, all three rows should appear: 50, "", 4, then 50, 国道1号, 4 twice. Keeping that duplicate proves the flag really turns deduplication off. I'll extend the first test's name so it says the deduplication covers rows with empty values.

One thing to check is the `Sheet` helper that reads cells back. It has to return an empty string for a blank cell in the middle of a row, not skip it or stop at the last used cell. If it trims, the expected arrays would fail for reasons that have nothing to do with the export. I also need to check that writing an empty string into the XML property set value gives an empty property and not a missing one. That is the case the test is meant to exercise.